Choosing a drive root such as C:\ as the target folder does not work the way any other target folder does. Separately, a local file changed while it is being copied can still be treated as unchanged, so its source is not kept. Both cases should behave correctly.

The target folder is resolved with Path.GetFullPath and then passed through TrimEnd with both separator characters. For an ordinary folder that is fine. For a drive root, though, "C:\" becomes "C:", which means the current directory on that drive rather than its root. The comparisons further down probably go wrong for that reason. Path.TrimEndingDirectorySeparator already leaves a root's separator in place, so I'll use it instead of special-casing roots myself. A test should use a drive root as the target and check that entries are matched and changed as they are for a subfolder. It should also confirm that a trailing separator is still dropped for ordinary paths.

In the copy path, the comment says the length and write time are read before File.Copy. But info.Length and info.LastWriteTimeUtc are only read after the copy, when the tuple is built. FileInfo probably loads its state on first access, so a write made during the copy ends up in the recorded values, and the later comparison passes. I'll read both values into locals before the copy. A test should write to the source during the copy and check that the source file is kept.